The task-data prescription channel code no longer matches the farm model's units vocabulary. It still maps channels using area and volume unit names, such as AreaMetric, AreaImperial and VolumeMetric, rather than the per-area rate units that the rest of the model now uses (L_m2, Kg_m2, count_m2). As a result the file does not line up with the renamed enum, and the unit-to-DDI mapping reads as if it were about area units rather than application rates. Prescription channels should map cleanly between rate units and DDIs so that task data keeps building and exporting correctly.

Right now GetDDI on an RxChannel sends AreaMetric to DDI 1 and AreaImperial to DDI 6, and every other unit to 11. GetUnits does the reverse: 1 gives AreaMetric, 6 gives AreaImperial, and anything else gives VolumeMetric. Elsewhere in the model the Units members are being switched to rate-style names such as L, Kg, count, L_m2, count_m2, Per and rpm. The old names in this file no longer fit that vocabulary. They also never described what DDIs 1, 6 and 11 carry, which are probably volume-per-area, mass-per-area and count-per-area rates.

I'm mapping DDI 1 to L_m2, DDI 6 to Kg_m2, and using count_m2 as the fallback that GetUnits returns. I'm not keeping old aliases or casting by numeric value. That would hide the change in meaning, and the other converters are already written against the new members, for example GetProductRateUnits now returns L_m2 and count_m2. The doc comments need the same rename, including the conversion-factor examples. Those factors stay 0.00000001 one way and 100,000,000 the other, so 2.5 is still stored as 250,000,000, and anything past int range still does not fit.

One edge case stays as it is. Any unit other than L_m2 or Kg_m2 goes out as DDI 11 and comes back as count_m2, so non-rate units do not round-trip. Tests should check three things. L_m2 gives 1, Kg_m2 gives 6, and count_m2 gives 11. GetUnits inverts those three values. A unit such as L goes out as 11 and returns as count_m2. The callers of these helpers still need a look for any remaining uses of the old names.